Watch callbacks in the test harness fire only on updates where a frame was drawn. Tests that watch for short-lived things miss them, such as a brief tutorial voice cue or a projectile that lives for only a few updates. Watch should fire on every game update.

Inside the per-update hook, GameHost records the top screen into TopHistory. It then returns early unless a draw happened since the last update. Only after that check does it bump Frame, invoke Watch, and drain the queued actions. So Watch runs once per drawn frame. When the game runs several updates per draw, anything that appears and disappears between draws goes unseen. A short voice cue is one case, and a pooled cluster projectile is another. I'll move the Watch call above the drawn check so it runs every update, next to the TopHistory bookkeeping. Queued actions and Frame stay tied to drawn frames, so Frames() and Run() keep their meaning. I'll also fix the field comment to say "each update".

Watchers now run more often, so they must tolerate repeated calls. The tutorial test can set Watch from inside the screen factory to catch the voice from the first update, and it can keep the first cue name with ??=. The projectile counter in RuleTests should track each projectile until AboutToDestroy fires, rather than diffing snapshots, because pooled instances reappear. Tests should confirm both are caught reliably.